The obsolete Flip Surface component no longer builds against the current Grasshopper2 SDK. Its constructor passes a Rank value that no longer exists, and its input uses an outdated requirement value. It should compile again with the same behaviour as the current Flip Surface component, so old documents keep loading.

FlipSurface_Obsolete builds its Nomen with rank: Rank.V. Its single "Surface" input is declared with Grasshopper2.Parameters.Requirement.Essential. The sibling components in this namespace are moving to the newer API: FlipSurface, FitSurface and ExtrudeToPoint use Rank.Normal, and MustExist/MayBeMissing take the place of Essential/Optional. If this class stays on the old names, the project fails to build. The class exists so that documents saved with the old component can still be read through the IReader constructor, so it has to keep compiling.

I keep the edit minimal. I use Rank.Normal to match the current FlipSurface, and Requirement.MustExist because the surface is mandatory. I keep the fully qualified Grasshopper2.Parameters names this file already uses rather than adding usings. I don't touch the solve logic. There is nothing to unit-test beyond a successful build. It is worth checking that an old document using this component still deserializes. Other obsolete classes probably need the same sweep.